The orbit-trap instructions control spells out the full `Utilities.` prefix on every `IObjectControl` member it implements. That makes those declarations long and noisy, and they read differently from the surrounding code, which is being tidied to drop redundant qualifiers elsewhere too. I'd like this control's interface implementations to refer to `IObjectControl` by its plain name. The goal is consistency and readability only. Nothing about how the control behaves, resets, compares objects or switches to code view should change, and the project must still build and bind each member to the same interface member as before.

Right now the nine private `Ext*` members on `OrbitTrapInstructionsControl` each carry an `Implements Utilities.IObjectControl.<member>` clause. The members are `ExtControl`, `ExtControlSize`, `ExtReset`, `ExtUpdateData`, `ExtObjectId`, `ExtInstructions`, `ExtTitle`, `ExtObjectMatch` and `ExtCodeView`. Their bodies just forward to the control's own `Reset`, `UpdateData` and `CodeView`, or return fields such as `m_ControlSize`, `m_Id`, `m_Title` and `txtInstructions`. None of that logic is at issue. The only problem is the repeated namespace prefix, which is the same kind of clutter being cleaned out elsewhere, for example the `MiveNex.LSystemTools.` prefix on `TransferFunction` in the normalization editor.

The fix is to shorten each `Implements` target to `IObjectControl.<member>`. That only compiles to the same thing if `IObjectControl` resolves to the same interface without the prefix. This probably holds through an `Imports` for the namespace at file or project level, or because the file already sits where that name is visible. I still need to confirm it rather than assume it. I also need to check the class-level `Implements IObjectControl` line so the class header and the member clauses name the interface the same way. I'm leaving the `Utilities.RichTextBoxEx` return type on `ExtInstructions` as it is. It is a separate type reference and not part of this interface-name cleanup, and touching it would widen the change for no gain.

The main risk is name ambiguity. If some other `IObjectControl` were reachable from this file, the shortened clauses could fail to compile or bind to the wrong interface. I'll check that there is only one interface by that name in scope. Because every member is private and reached only through the interface, any binding mistake would show up as a compile error rather than a silent behaviour change. That makes the build itself a strong check.

For verification, the project must build cleanly. A small test should confirm that `OrbitTrapInstructionsControl` still implements the interface, and that calling the members through an `IObjectControl` reference behaves as before:
- `Control` returns the instance itself.
- `ControlSize` returns the size stored at the last reset.
- `Reset` with `isReadOnly` set leaves the control read-only.
- `ObjectMatch` is true for the held instance when the controls are unchanged.